When I pick a format from the date-range or date-time dropdown to insert into the export filename, it still inserts a plain {D|X} token, the same as the date box. So I can't build filenames that use the date range or a date-time stamp. Each box should insert its own kind of token.

The shared handler loops over AStrDispName to find the entry whose display name equals sender.Text. It then inserts "{D|" & AStrConstName(Idx) & "}" at TxtExportFilename.SelectionStart. Because the handler serves several dropdowns, every source produces a D token, and the filename expansion never sees a date-range or date-time request. I want the prefix to follow the sender: DR for TsCboDateRangeFrmt, DT for TsCboDatetimeFrmt, and D for anything else. Nesting If() keeps the insertion in one expression and leaves the lookup, the caret position and the Exit For unchanged. Writing separate handlers would duplicate the whole loop for no benefit.

The expansion side probably still needs a look to confirm that it parses {DR|…} and {DT|…}. A test should fire the handler from each of the three boxes with the caret mid-string. For example, "report_.csv" with the caret at 7 should give report_{DR|X}.csv from the date-range box, report_{DT|X}.csv from the date-time box, and report_{D|X}.csv from the date box.